Signing through the PHP signer breaks when a value sent to it contains a double quote or a backslash, for example a certificate password. The request body is then not valid JSON, so signing fails. The body should always be well-formed JSON, with the same field names and the values passed through exactly as given, so that any valid password or URL works.

Right now FirmarXmlSoap builds the POST body for firma.php by concatenating strings. The fields are metodo, claveCp12, contenidoXML, urldian and pathCertificateIn. Only contenidoXML is protected, because it arrives as Base64. The path's backslashes become forward slashes before the ".p12" suffix is added. Metodo, the certificate password and urlDIAN go in raw, so a quote or backslash in any of them ends the string early or makes an invalid escape. The comment above the call also claims that Base64 "keeps quotes and backslashes out of the hand-built JSON body", which is only true of the XML.

I could escape each value by hand. But the project already uses Newtonsoft's JsonConvert, for example to read ResFirmaFactura. So I'll serialize an anonymous object instead, with members named exactly like the current keys, so the PHP side sees no difference. I still need to check that this file imports Newtonsoft.Json. I'll keep the slash replacement and the ".p12" suffix as they are.

One behaviour shifts: a null value used to become an empty string, and now it serializes as JSON null. The Replace call still requires a non-null pathCertificado; the invoice caller now appears to pass a default path, though other callers still need a look. I'll reword the comment to describe the serialized body. A test should send a password containing a quote, a backslash and non-ASCII characters, and check that the body parses and every field round-trips unchanged.